The room hall window (wnd_CreateRoom) still lacks several of its controls. The screening button above the room list does nothing. The mode-filter panel, with pages of dance modes to check, a "show free rooms" box, confirm and close, is not part of the window. The newcomer, common and chat tabs do not respond. The create-room box's use-top-card option cannot be clicked. Players need to narrow the room list to the modes they want and switch between hall tabs, and the filter's effect on the list should be testable end to end.

Right now the wnd_CreateRoom registration attaches uiRoomDetail, uiSearchRoom and uiCreateRoom to their panels, starts searchRoom and createRoom inactive, and lists the room rows. It wires the hall's create, search, quick-join and refresh buttons, plus the confirm buttons of createRoom, searchRoom and details, and it adds the password box under Pwd. Nothing is registered under uiRoomselection. The tab group's path gets ItemPageGroup but none of its buttons has a click. So whatever logic exists for filtering by mode or switching pages is never reached from the UI.

The mode filter is a panel at wnd_CreateRoom/Panel/uiRoomselection. I will give it uiDanceModeSelect and start it inactive, the same way searchRoom and createRoom start hidden until their buttons open them. The screening button sits under rommList/uiRootMin/anchorRight/roomBG/root and belongs to the window's own handler, so its OnShowSelection goes into the existing wnd_CreateRoom Buttons call next to create, search and the rest. The path strings are long and repeated, so I will add Sel and Tabs next to Pwd in the same const declaration. That keeps the new entries readable without adding another pattern.

The filter panel's modes are paged, six to a page, and shown in a list view at uiRootMin/ShownModeList. I will reuse the List helper with a new row prefab, danceModeRow, instead of hand-placing cells. This matches how roomListView uses roomRow. danceModeRow carries uiDanceModeItemRoot and DMListViewItem, plus six children DanceModeCell1 to DanceModeCell6. Each child gets uiDanceModeItem and a button whose OnClkCheck toggles it. I build those six with Array.ConvertAll rather than writing six near-identical lines. The prefab registers as inactive, like roomMessageCell, because it is a template. roomRow uses RegisterPrefab, so I should check that List clones an inactive template correctly before settling on this. The panel's own controls go to Sel: OnIsShowFree on checkBox/kong, OnConfirm on btn_ok, and OnClkClose on btn_close.

The three tabs, btn_newplayer, btn_common and btn_chat, all route to OnClickPage on the Tabs object. The handler probably tells them apart by the sender. I will confirm that ItemPageGroup reads the clicked object rather than needing separate method names. The create-room box also gains OnUseTopCard on createBox/3/box. That name is odd, but it is what the box holds.

Edge cases. The checked-mode list lives in the room manager and survives between tests. The test class's teardown therefore needs to clear it, through ClearCurModeList on CRoomMananger, so that one test's filter does not leak into the next. Confirming the filter sends a room request. The test comment notes this comes a second after the list's last request, which probably means the request is throttled, so the test has to wait before pressing confirm. Cell numbering in the row starts at 1 while list items start at item0.

The test opens the hall, presses the screening button, and clicks DanceModeCell5 on item0, which in that test is Classic. It waits a second, then presses btn_ok. It then asserts that item1/root/room1/root in the room list is no longer active, meaning the bubble room's cell has gone once only classic rooms are requested. That pins down the whole chain: the screening button opens the panel, the list builds pages from the new row prefab, the cell toggles, and confirm refilters the list.